The camera-opening code no longer builds. The helper that splits a preview resolution string into width and height, and in the neighbouring player code the video-size query and the window-mode setup, are probably declared to take their results by reference. The callers still pass them as output arguments, and the compiler rejects that mismatch. The callers should line up with those signatures so the project compiles again. Opening a camera, saving its default preview resolution to the settings file, and sizing window 0 should keep working as they do now.

In OpenOneCamera and the preview-resolution branch below it, the code declares width and height locals (w/h, num2/num3) and never gives them a value. It then passes them to ReadResToInt as out arguments. The results feed ddMainWidth and ddMainHeight, the HH_CHANNEL_INFO_SIMPLE setup, and in one path the DefaultCamPreviewResW/H entries written through WritePrivateProfileString. ReadResToInt most likely takes its two integers by ref now, so these out call sites no longer match it. A ref argument must be definitely assigned before the call, which is why every local has to start with a value.

I could change ReadResToInt back to out instead. But the other call sites, such as the GetVideSize and SetWindowMode calls on ddMainWidth/ddMainHeight and wndOffset/wndSize, appear to depend on ref semantics as well. Keeping one convention is simpler, so I switch the callers to ref and set each local to 0. There is one consequence to keep in mind. With ref, if the helper does not write a value for a string it cannot parse, the caller keeps whatever it had. Here that is 0, so a bad resolution string would now write "0" into the ini and give a 0×0 video size to the zoom calculation. Fields passed directly, such as ddMainWidth, would keep their previous values instead. I still need to check what ReadResToInt actually does when the input is malformed.

The same out-to-ref switch is needed at every other call to these helpers in the project, not only in this file. A test should pass a well-formed preview resolution and check that width and height come back correctly. It should also pass a malformed string and check that the caller is left with its starting values, 0 for the new locals, and that nothing throws.